The department-of-defense code that handles ship transfers, ship retrofits and play-selection counting is hard to read because many locals carry numbered names like hangar3, gameEntity2, agency6, fleet3, fleet4, fleet5, ship2, ship3, propertyValue through propertyValue4, num and flag. A reader cannot tell from the name which fleet is the source and which is the destination, or which manpower value is the old maximum and which is the new stock. These locals should get names that say what they hold, with no change at all to game behaviour.

The transfer-ships preprocessor, the transfer processor, the retrofit loop and the play-selection counter all work, but their locals are named by type plus a counter. In the preprocessor, hangar3 is the destination hangar that must sit on a colony star system, gameEntity2 is the entity fetched for each ship GUID, agency6 is the DepartmentOfLabour used to post privateer actions, and current6 and order6 are the action and the order built from it. fleet3 is the destination fleet whose current hero must be releasable before the new hero is checked. In the processor, gameEntity2 is reused for the destination garrison entity, ship2 is the ship being counted per garrison, ship3 is the ship being moved, fleet4 is the fleet it leaves, fleet5 is the fleet receiving the hero, and flag marks the last ship in the list.

This matters most where two fleets or two sets of manpower values sit side by side. In the move loop, the same code handles the source fleet (it may become empty and be reported to its owner's department, or be named in an EventShipDisbanded) and the destination garrison. With names like fleet4 and destinationGarrison it is easy to misread which one is emptied. In the retrofit, propertyValue and propertyValue2 are the maximum and the stock before the design change, num is their ratio, and propertyValue3 and propertyValue4 are the stock and maximum afterwards. The comment already spells out the ratio logic, and the names should match it: maximumManpower, manpowerStock, manpowerRatio, newManpowerStock, newMaximumManpower.

I am doing a pure rename rather than also restructuring. The code suggests cleanups, such as replacing the manual enumerator and try/finally over PrivateerFleetAction with a foreach, or dropping the two values read after the retrofit that nothing uses. I leave both alone. The goal is that every call and every condition stays the same, so the review can be mechanical. Removing the trailing GetPropertyValue reads would change which calls run, and whether those reads have effects still needs a look before anyone touches them. The foreach rewrite also changes how the enumerator is disposed, so it belongs in its own change.

The main risk is name clashes. The preprocessor loop already has a local called ship, so the fetched entity becomes shipEntity rather than anything ship-like. The processor is an iterator method, so all its locals share one scope for lifetime purposes. That means destinationEntity must not collide with destinationGarrison, and isLastShip must stay distinct from the lastShip that already exists in the same loop body for RemoveShip. heroFleet, sourceFleet, countedShip and movedShip are each unique in their methods. In the play-selection method, flag becomes counterUpdated, which says what the boolean records: an existing counter for playName was replaced.

Nothing outside these methods refers to the locals, so no other code needs to change. Log message text, argument order in the object arrays and the boolean arguments passed to RemoveShip and AddShip all stay the same. I only swap the identifiers inside them.

A test only needs to confirm that behaviour is unchanged. The build must succeed with no new shadowing warnings. Existing transfer scenarios should behave as before: fleet to hangar emits the disband event with the source fleet, an emptied source fleet is reported to its owner, and a hero-only transfer assigns the hero to the destination fleet. A retrofit check should still hold the fill ratio, for example a stock of 30 out of 60 ending at 40 when the new maximum is 80, with a zero maximum giving zero. Recording the same play twice should still increment one counter rather than add a second.